The Bluetooth reconnect helper inside Global_Variables uses opaque short names: a class `ao`, methods `gr` and `gs`, and a cached delegate `gl`. This makes the reconnect-then-print flow hard to follow and maintain. The names should describe what each piece does, with behavior unchanged.

The nested class `ao` holds the state for a Bluetooth reconnect. Its handler `gr(object, EventArgs)` resets the adapter and tries to connect, swallowing any errors. It then starts `gs` on a worker thread with Task.Factory.StartNew, using a delegate that is cached in `gl` so it is built only once. `gs` only forwards to FunctionSet.Bluetooth_Conn with the captured _Activity, BillName, XML_BillID, M_Table, D_Table, GoodsID_Column and OtherType. None of these names says any of that.

I plan a pure rename: `ao` to BluetoothReconnectHandler, `gr` to ResetAdapterAndConnect, `gs` to RunBluetoothConn, and `gl` to RunBluetoothConnAction. The inline comment should follow the new field name. I am keeping the cache-or-create pattern and the swallowed exceptions exactly as they are, since this is only about readability. The field `gl` is declared elsewhere in the class, and callers that create `ao` and hook up `gr` as an event handler live in other places. All of those need the same rename, or the build breaks. A behavior test is not strictly needed, but a build plus one reconnect-and-print run should confirm that nothing moved.